The pressure-ulcer stage validators refer to their OASIS edits through short, meaningless names such as sa, sc and se. Nobody reading this validator can tell which rule fires without looking each one up, and it is easy to attach a stage 2 finding to the stage 3 edit by mistake. We want each edit referred to by its official edit id (EDIT_4181, EDIT_4191, EDIT_4201 and so on), matching the ids and messages in the edit table, so the validators read clearly. The validation results themselves must not change.

This validator declares five edits in its constructor: nk, ry, sa, sc and se. In its body it reads the M1324_STG_PRBLM_ULCER answer into text. For stages 2, 3 and 4 it checks the matching M1311 count. When that count fails the value check, or IntegerUtils.parseInt gives zero or less, it increments num and adds two OasisValidationEdit entries. One carries the stage answer and the other carries M1311_NBR_PRSULC_STG2_A1, STG3_B1 or STG4_C1. Both entries use the same edit, so a consumer can pair them.

The problem is legibility, not behavior. From the edit table, sa is EDIT_4181, sc is EDIT_4191 and se is EDIT_4201. These are the "must not equal [^] and must be greater than [00]" rules for the M1311 stage 2, 3 and 4 counts. None of that shows at the call site, and the neighbouring names sb and sd belong to the M1308 rules EDIT_4190 and EDIT_4200. One letter off gives the wrong rule and the wrong message, and a reviewer would not notice. Naming each edit after the id it already carries removes that gap.

I could just add comments next to each use, though the C2 validator's class summary now only lists the short names sa, sc and se. Comments drift, though, and the short names would still be in use everywhere. Renaming the table entries is better. The id string, ordinal, numeric code, level, type, version and message all stay as they are, so only the symbol changes. In the table the backing fields become __EDIT_4181 and similar. The validators will reach them as OasisEditsEN.EDIT_4181, which is probably an accessor exposing that field. I should confirm that member exists before relying on it.

The rename has to be applied everywhere at once, or the build breaks. That means this validator, the C2 variant (including its summary and the comment about the shared id), and the M1308 validator that uses sb and sd. Anything else that uses these short names still needs a search. nk, ry and rz are outside this rename and stay as they are. Within each branch, both entries must get the same new name, because pairing depends on it. I must not swap 4181 and 4191 between the stage 2 and stage 3 branches. The branch conditions, the num counting and the item names stay untouched.

A test should feed stage answers 02, 03 and 04 with a zero or blank M1311 count. It should assert that two edits come back for each, that both carry the expected edit id ("EDIT_4181", "EDIT_4191", "EDIT_4201") and numeric code, and that the item names match. It should also confirm that a positive count produces no edit. Finally it should check that the constructor's declared edit list still holds five entries, in the same order as before.